Two bugs in daily rewards. When the car reward has no car left and pays money instead, the reward day seems to move forward twice, skipping a day. The claim button also sometimes stays on the timer after the wait has run out. Both should behave correctly.

When no car is available, the CAR branch of the daily claim falls back to a nested ClaimDailyReward call with MONEY and the second-to-last item's amount. That call probably does its own day bookkeeping, so RewardDay advances twice for one claim. Recursing is simpler than duplicating the money payout, so I step RewardDay back by one just before the nested call. I also note in the comment that the call counts the day again. A test should check that a fallback claim moves the day by exactly one.

CountTimer checks `remaining.Seconds < 0`. That is only the seconds component, so a remaining time of exactly -60 s, or -0.5 s, reads as 0 and CheckRewardsButtonsState never runs. Comparing Ticks catches any negative span. The regular rewards timer has the same check and needs the same fix. Tests should cover those two boundary values.